When the unit stops answering, the disconnect warning and the reset of the connect button are applied from the status-polling thread. Under Mono this can hang or break the main window's loop, so the test for the lost-device warning is skipped. The warning should appear reliably and safely, and the test should run again.

Today the status poll in the getting_stat path sees an empty reply or one containing "0" and, from its own thread, brings PN_DISCONN_WARN to the front, shows it through Dlg_Visible, clears g_bGettingStateAlive, calls disconn_dorribex and enable_ws_btn. Touching WinForms controls off the window's thread is the root problem. Under Mono it can fail a paint or stall the message loop. The skipped test worked around this by clearing app.Errors on every poll. I would rather fix the cause: wrap that block in this.Invoke so the control changes run on the window's thread. The counter reset and alive = false stay on the poll thread after the call. Invoke blocks until the UI thread handles the delegate, which probably keeps the order with the counter reset as it is now. That is still worth a quick look for any deadlock if the UI thread ever waits on the poll thread.

With that fixed, the test no longer needs to clear errors. I unskip it and use app.WaitFor with the 40000 timeout for the panel to show and BT_CONNECT_1 to read "CONNECT". Closing the warning must then hide the panel. Any leftover error would now fail the test, which is the point.